Special chunk pickups misbehave after they are reused or when they land. A recycled pickup can come back with its collider still disabled, so it can't be collected or land properly. The fallback raycast that should detect a platform below a fast-falling chunk only accepts hits above it, so grounding fails. Landing also breaks if the normal sprite is missing. Pickups should reset fully, land reliably on platforms below them, and never error on landing.

There are three separate faults. First, the reset path sets `rb.isKinematic = false` and resets `groundCooldown` to .25f, but it never re-enables the collider. If the collider gets turned off somewhere during the pickup's life (probably when it is collected), a reused instance stays unhittable. The fix is to fetch the `Collider` during reset and set it enabled, guarded by a null check because not every prefab may have one. I still need to check where the collider gets disabled, to be sure reset is the right place to undo it.

Second, the raycast fallback in the physics step casts along the velocity from a point behind the chunk. It is meant to find a horizontal platform below, and the comment says so. But the condition keeps only hits whose `point.y` is greater than the chunk's y, which is the opposite. Flipping it to less-than matches the intent. The check on the absolute value of the normal's dot with up, above 0.75, stays as it is.

Third, the landing code assigns `normalSprite.gameObject` before it checks for a ground sprite. `normalSprite` is already treated as a GameObject (it has `SetActive` called on it and is null-checked), so I can assign it directly. Then I guard the `ShakeEffect.Shake` call so a prefab with neither sprite just skips the shake instead of failing. Tests should cover three things: a recycled pickup can be collected again, a fast-falling chunk grounds on a floor below it, and landing with no sprites still starts `DelayedEnablePickup`.